Two problems in levels. The frenzy bonus effect always uses the Australia environment, whatever the level's own environment is. A level with no waves logs "Nie je co vyhadzovat!" and pauses its formations, but the thrower keeps running and the game hangs. Frenzy should match the level's environment, and a waveless level should pause cleanly while play goes on.

In the setup that finds the bonus effects, bonusFrenzyEffect.Enviroment is hard-set to EnviromentType.Australia. Every level therefore shows Australia frenzy visuals. The fix is to assign this.Enviroment so the effect follows the level. A test should check that the two values match once frenzy is active.

In FormationController, when there is nothing to throw, the code logs the error and sets isPausedFormations to true. It then falls through to leaveWavesWithGroupZero = true and carries on. That pass probably comes back around without ever yielding, so the coroutine spins and freezes the frame. I'll make it yield frame by frame while isPausedFormations stays set. The coroutine then sleeps until something unpauses it, and I won't rework the wave selection. A test can set waves to an empty array, call MoveNext with a timeout, and check that it returns and that isPausedFormations is true.